In this Grasshopper IFC component, if Curve1 and Curve2 are different kinds of geometry (for example a brep for one and a curve for the other), the top geometry is silently left null. The component should refuse such mismatched inputs up front with a clear error telling the user both inputs must be the same type.

The solve routine casts Curve1 first as a brep into _Brep2, and otherwise as a curve into _Curve2B. Each branch then assumes the matching top geometry from Curve2 is available: the brep branch uses _BrepA2 and the curve branch uses _Curve2BA. The comment above these branches admits that a mismatched pair leaves the top geometry null. Nothing checks for this, so the later brep or curve work runs against a null reference. That gives either a confusing failure or no output, and the user gets no hint about the cause.

I'll put a null check at the top of each branch, right after the duplicate: _BrepA2 in the brep branch and _Curve2BA in the curve branch. If it is null, the component reports an error, "Curve1 and Curve2 must be the same type.", and returns. Checking per branch keeps the test beside the assumption it guards. I also need to update the comment so it says a mismatched pair is refused. A test should feed a brep with a curve, and a curve with a brep, and expect that error and no output.